The fan-control view is cluttered with casts that look like they do something but do not. The SSID checks that choose the fan button layout, and the calculation of the minimum RPM from the default curves, cast values to the type they already have. A reader has to stop and wonder whether a signed or unsigned conversion matters there. I'd like this code tidied so it reads plainly. Every card must behave exactly as it does today: the same fan layout per SSID, the same single-fan readout, and the same minimum RPM.

Today the view checks `Vga_Controler.Current.info.SSID` against several lists. `lstLeftFan` swaps `m_nFanRealIndex`. `lstTrueFan` applies the both-fan and centre-fan toggle styles. `lstCenterFan` narrows `btn_both_fan` to 220. `lstRightFan` moves `btn_center_fan` to column 1 with a span of 3. A direct comparison against 0x40C4, 0x40C7 and 0x40D6 collapses `grid_Fan` for single-fan cards. Every one of these checks casts SSID to `uint` first. The lists are built from `u`-suffixed literals, so they hold `uint`. Separately, the minimum-RPM code casts each curve point's `Rpm` to `int` before testing it against zero, and casts `lstValues.Max()` to `int` before storing it in `_nMinRpm`.

These casts are noise as long as SSID is already `uint` and `Rpm` is already `int`. That is probably the case: `Rpm` values go straight into `lstValues` with no conversion, and `_nMinRpm` presumably is an int. Still, I should confirm the declared types before dropping anything. I don't want to change the declarations or add helper comparisons. Removing the casts is enough, and it leaves the meaning of each check untouched.

The edge case to watch is a type mismatch. If SSID were a signed `int`, then without the cast, `List<uint>.Contains` would fail to compile. That is a loud failure, not a silent change, so the compiler guards the list checks. The literal comparisons against 0x40C4 and the other two values would still compile for any integral SSID type. Those three values are small and positive, so the result would match either way. The same holds for `Rpm`. If it were a floating or unsigned type, the int cast on `Max()` would be doing real work. The assignment would then stop compiling, which again surfaces the problem rather than hiding it. Nothing else in the view should need to change.

A test should confirm that behaviour is unchanged. An SSID from each list should produce the same layout as before. One from the left-fan list should swap `m_nFanRealIndex`, and one from the centre-fan list should give a 220 width. Each of the three single-fan SSIDs should collapse `grid_Fan`. For `_nMinRpm`, the test should use default curves whose first positive `Rpm` differs between fans and check that the largest of those values is chosen. It should also check that `_nMinRpm` is 0 when no curve has a positive entry, since `lstValues` is then empty.